The level-selection script stores the saved "car" PlayerPrefs value in a field called player_name. That value is a car number, not a name, so anyone reading the unlock logic gets misled about what is being compared. The field should get a name that says it holds the selected car number. The rename should leave unlock behaviour exactly as it is, and it belongs with similar naming cleanups elsewhere in the project.

In Start, the script reads PlayerPrefs.GetInt("car") into a private int field, player_name. It disables every button from index 1 upward and then branches on that field. For a value of 1, it enables buttons 0 through the saved progress, counting inclusively. For 2 it uses "Car2Level", and for 3 it uses "Car3Level". The comment says any other value falls back to "LevelCompleted". The field is an integer car selector, so calling it a player name is simply wrong. I'll rename it to carNumber in the declaration and in all three comparisons. I'm not adding an enum or restructuring the branches, because I want this to be a pure rename with no change in behaviour.

The field is private, so nothing outside this class can depend on its name. Unity also won't serialize it as a non-public field without an attribute, so no inspector data gets lost. I'll still search the class for any other reference I might miss. The existing edge cases stay exactly as they are. Button 0 is never disabled here. A missing progress key still unlocks level 1. A saved value at or beyond childCount would still make GetChild throw. No test should see a difference in which buttons end up interactable for car values 1, 2, 3 and anything else.